File types that build on this shared envoy-adding helper have no way to adjust what it does. They cannot reject a parent that their file may not be placed under. They cannot adjust the storage path a new file is saved at once its parent is known. They cannot stop a new file from getting the root reference that scopes its items' names when the file type makes its own. They cannot take over adding an existing file or a streamed file. Each such type has to copy the whole flow today. Derived types need these customization points, and the current behaviour must stay exactly as it is for everyone else.

The helper has two public entry points, both marked inheritdoc and so probably interface members. AddEnvoyForFile adds a reference named after the file name of the storage path. AddEnvoyForStream adds a reference named from the create info and starts an async load from the stream. Both go through the private AddReference. It asks GetPreferredParent for an owner and a secondary parent, builds a SourceFileReference with the storage path, makes the name unique when the owner is an envoy and uniqueness is requested, then attaches the reference under the owner, either as an envoy child or through an EnvoyManager. The path that creates a new file adds the envoy manager to the file and always adds an EmbeddedDefinitionReference named after the new item. It does this with transaction recording disabled. Nothing in this flow is virtual, so a derived file type can only copy it.

I want to keep the public methods fixed and give each a protected virtual core method that holds today's body. I could make the public methods virtual, but keeping the public contract plain and putting the override point behind it is cleaner. It also lets a subclass call the default core when it only wants to wrap it. The stream core keeps returning the EnvoyAndLoadResult built from the reference and its storage helper's load.

For placement, I add a validation hook that does nothing by default. AddReference calls it right after GetPreferredParent, with the resolved owner, the secondary parent (which may be null) and the create info. It gets the owner, not the caller's parent, because the owner is where the file actually ends up. It runs before the reference is built or attached, so an override that throws leaves nothing behind.

The storage path needs a different hook. A subclass may need to derive the final path from where the envoy sits, so this hook has to run after the reference is attached. It gets the reference and the suggested path and returns the path to use, and the default returns the suggestion unchanged. The reference is still built with the create info's path first, so that path is set while it is attached. The hook only runs when the create info's storage path is not null, so a streamed or unsaved file with no path is not handed a null to coerce.

For new files, a protected virtual boolean property that defaults to true guards the embedded root reference. A file type that creates its own root can answer false and avoid ending up with two roots. The check sits inside the existing using block that disables transaction recording, so the default case still adds the reference without recording it. I still need to look at whether anything later in the new-file path expects that root reference to exist when the property is false.

Tests should pin down that the default behaviour is unchanged. The reference name, its uniqueness and its storage path should be the same as before, and new files should still get the root reference. A subclass whose validation throws should leave the owner with no new child. A subclass that coerces the path should see its result on the reference, and the hook should not be called when the storage path is null. A subclass answering false should get an envoy manager with no embedded root. Overriding a core method should change what the matching public entry point returns.